Purchase entry has three problems. A whole-order discount rate such as 95.5% is rounded to two places before it is applied, so it behaves like 96% and the discounted total comes out wrong. In edit mode, deleting a row that was added in the same session queues it for deletion even though it has no saved stock record. When saving against a purchase order, a failed refresh of received quantities is ignored and the save still reports success. Discounts should use the exact rate, only saved rows should be queued, and the save should fail when that refresh fails.

Today the whole-order discount is computed in two places in this form. Both take the entered percentage, divide it by 100 and pass it through Math.Round with 2 places before multiplying the total. The existing comment admits the result: "95.5" becomes 0.96 under banker's rounding. The rounding is in the wrong place. Only the resulting amount needs rounding, and that already happens through Math.Round with gSysParas.AmountDecimalPlaces when txtTotalAmountAfterDiscount is filled in. So I drop the rounding on the factor and keep the rounding on the amount. A rate like 90 still gives 0.90 exactly. Another purchase form repeats the same calculation in two places, so it needs the same fix. There, clearing the form should probably also reset txtDiscountRateWhole to 100.00, so the next entry doesn't inherit the old rate.

In imgRemove_MouseLeftButtonDown, every row removed in MODIFY mode is added to mcolGoodsRemove, and SavePIDetail then tries to delete its stock_io record. Rows added during this edit session have no such record. I'll only queue a row when its DetailID is set. That is probably the marker for rows loaded from the database, but it is worth confirming that new rows really leave DetailID null. Otherwise the guard does nothing. The summary comment needs rewriting because it currently says newly added rows are queued as well.

In the save path, when mstrPOID is set, MyClass.PurchaseClass.UpdateRecQty runs inside the transaction and its result is discarded. blnSuccess is then set to true regardless. The method evidently returns a success flag, so on false I return false before blnSuccess is set. I should still check that the caller rolls back the transaction when this method returns false. Otherwise the early return could leave it open or half-applied.

Tests should cover several cases. A total of 1000 at 95.5 should give 955, not 960, after amount rounding. 90 should still give 900. In edit mode, adding then removing a row should leave mcolGoodsRemove unchanged, while removing a loaded row should still queue it. A forced UpdateRecQty failure should make the save report failure with nothing committed.